Two local variable names in the scene compiler mislead the reader. In the card-fan animation, the vertical position of each card is held in a variable whose name suggests a horizontal offset. In the save-button press sequence, the button's label text is held in a variable with a vague numbered name. Anyone editing these animations has to re-read the arithmetic to tell what each value is. I want clear, accurate names so the code reads correctly at a glance. The rendered output and all timings must stay exactly as they are.

In the card-fan block, each card gets an `ox` for horizontal placement and a second value computed from `baseY` plus a per-card spread of 0.075. That second value feeds only `card.Y`, as the start position `+ 0.25` and as the final resting position. Yet it is called `fanOx`, which reads as a sibling of `ox`, an X offset. The comment right above it already says "Vertical spread", so the name contradicts both the comment and its use. I'll rename it `oy` to mirror `ox`. That pairing makes the X and Y tracks line up visually.

In the press section, the label comes from `c.Scene.Cta` and falls back to "Save" when that is empty. It is held in `title2`, and the name hints at a second title when it is really the button caption. It is used in two places: the cache key string passed to `MNode.Live` and the `UIArt.Button` draw call. I'll call it `buttonText`. Both uses have to change together. The key interpolation matters most, because the key decides when the art is redrawn. A mismatch there would not compile anyway, since the old name would no longer exist, so the compiler catches any missed reference. Both names are method-local, so nothing outside this method can depend on them. I'll still search the method to confirm there is no other `title2` or `fanOx` later in the same scope.

This is a pure rename. I am not changing any arithmetic, easing, timing or key format, and the key's contents are identical apart from the variable's identity. A test doesn't need new behaviour to check. If existing snapshot or frame tests cover these scenes, they should pass unchanged, and the right way to confirm is to compare rendered frames before and after.